BallSensorClient keeps a CancellationTokenSource that is never disposed and serves only as a "we are disposing" marker. I want that replaced with something that needs no cleanup, while still making sure a deliberate dispose raises no disconnect log or Disconnected event.

Right now DisposeAsync cancels _disposing, disposes the socket, and awaits _reading. When the read loop ends, its handler checks _disposing.IsCancellationRequested. If it is set, the handler returns early. Otherwise it logs "{_displayName} disconnected: {reason}" and raises Disconnected. The source is a disposable object owned by the client, but nothing ever disposes it. Its token probably goes to no async call, but I still need to check that. If a read does take that token, a plain flag would stop cancelling it. I could dispose the source at the end of DisposeAsync, but the only thing it does is act as a flag. A volatile bool says the same thing with nothing to clean up.

The bool has to be volatile because the read loop probably finishes on another thread once the socket is disposed. Ordering also matters: I set the flag before disposing the socket, so the failure the socket causes already sees it as true. A second DisposeAsync stays harmless.

Tests should check two cases. Disposing a connected client raises no Disconnected and writes no disconnect log. A stream that ends without a dispose still raises both.